The tests do not cover a business day that runs past midnight. With the day opening at 06:00 and closing at 04:00, a sale at 02:30 should be booked to the previous calendar day, and a sale at 04:00 to the current one. That needs pinning down so month-end rollover cannot silently regress.

The existing test sets up AppDefine.SaleEnvironment and checks UtilApp.GetCloseDateTime, which yields a plain same-day window from 00:00:00 to 23:59:59. Nothing checks how UtilApp.GetSaleDate treats a close time earlier than the open time, the overnight case where small-hours sales belong to the day before. I am extending this same try block instead of writing a separate test. The finally clause probably restores the shared environment, so changing CloseTime[0, 0] to "06:00" and CloseTime[0, 1] to "04:00" inside the try should not leak into other tests. I still need to confirm that.

The timestamps are chosen to catch two things. 2024-03-01 02:30:00 should go back to 2024-02-29, which covers both the month boundary and the leap day. 2024-03-01 04:00:00 should stay on 2024-03-01, which fixes the boundary at exactly the close time. I am assuming GetSaleDate already does this. If either assertion fails, I need to look at the comparison in GetSaleDate.